The drink machine window shows its 15 buttons, but the current test only counts them, so their sizes are not checked at all. Each button should get a width that fits its own label instead of a uniform or arbitrary size. The tests should pin those widths, so the layout stays readable and does not drift silently.

Right now the opening helper reads the form title and the number of Button controls, so StartOpensTheMachine only proves that "15" buttons exist. Any change to button sizes goes unnoticed, which is probably how uneven or clipped buttons got through. The widths need to change in the form code, which still needs a look. There I will give each button a width that matches its label, and the test must then pin that result.

Instead of adding a second assertion beside the count, I will turn the count into a space-joined list of each button's Width. The list still implies 15 buttons, so nothing is lost. The expected string fixes the exact sequence, "40 40 50 50 50 50 35 35 35 35 35 35 45 45 75". That depends on the order of form.Controls, so the buttons must keep being added in a stable order. Fixed widths are more predictable than AutoSize, which could vary with font or DPI and make the test flaky.